The generated typed row views in the ElroLia namespace, such as the distribution status view, fail to compile, or bind to the wrong types, when something else named `System` is reachable from inside that namespace. Their `using` directive and property types such as `Guid` and `DateTime` should always resolve to the framework's root `System`, whatever other namespaces or types the project or its references add.

These classes put `using System;` inside `namespace ElroLia` and declare properties as `System.Guid` and `System.DateTime`. The C# compiler resolves a name like `System` by looking in the enclosing namespace first. If a `System` namespace or type exists under ElroLia, or comes in through `Alvovio.Workflow.Core.ResourceModelService`, it probably takes precedence over the root one. The directive then binds wrongly, and the property signatures either fail or point at the wrong types. Qualifying with `global::` removes that lookup entirely and always reaches the root namespace. It is cleaner than renaming whatever clashes, which I may not control, and cleaner than moving the using outside the namespace.

The same treatment applies to the other generated views: the status summary with its `DataType` and `CanConvertFrom(Type)`, the security event rows, and the inventory classes. The casts inside the getters, such as `(System.Guid)GetValue(...)`, keep the short form in this pass. Whether they also need qualifying still needs a look. A test should compile these classes alongside a deliberately conflicting `System` symbol in ElroLia and check that the property types are the framework `Guid`, `DateTime`, `String` and `Type`.